The weather lookup has its endpoint address baked into the code. Changing where weather data comes from, for example a different API version or a proxy, currently means editing and recompiling. The address should be set from the application's configuration instead, without a rebuild.

Right now the weather code builds its request URL from a hard-coded endpoint string. It appends the city, the API key from `_drabeDex.Properties.Resources.weatherapi`, metric units and Polish language. It then downloads the JSON with a `WebClient` and deserializes it into `WeatherInfo.root`. I only want the base address to move out of the code. The query string and key handling stay as they are. Reading it through `ConfigurationManager.AppSettings["weatherurl"]` keeps it in the normal app config file and beside other settings. Moving it into the resources would still need a rebuild to change.

This needs a `System.Configuration` import. The project probably also needs a reference to that assembly. The config file needs a `weatherurl` entry without a trailing `?`, because the code adds one. If the key is missing, the lookup returns null and the URL starts with `?q=`, so the download fails. A test should check that the built URL is the configured value followed by the unchanged query parameters.